The AES helper in ObleRo.Utilities casts every value it reads from Resources.Strings to string: the "key not set" and "IV not set" messages, the argument names for plain text, cipher text, key and IV, and the padding text used to lengthen short keys. These casts add noise and probably trigger redundant-cast warnings, because the resource accessors are meant to return strings. I want the class to use the resource strings directly. The exception messages, the argument names and the key padding must behave exactly as they do now.

Right now every use of Resources.Strings in this class carries an explicit (string) cast. That covers mesAesCrypterKeyNotSet and mesAesCrypterKeyIvNotSet in the two places that check _keyBytes and _keyIv before encrypting or decrypting. It covers ssPlainTextArgument, ssCipherTextArgument, ssKeyArgument and ssIvArgument, which go into ArgumentNullException in the encrypt and decrypt helpers. It also covers sCharToConvert, which is appended inside the while loop that pads the key until key.Length reaches 32. The casts only make sense if the accessors return something looser than string. Since the resource accessors are probably being made strongly typed, or already are, the casts are now redundant clutter.

My fix is to drop the casts and pass each property straight through: to the Exception constructor, to the ArgumentNullException constructor, and to the += in the padding loop. I could keep the casts, or wrap each lookup in a small local helper. Both would leave the noise in place or add indirection for no gain. A plain property read is the simplest form, and it lets the compiler type-check each use. First I need to confirm that each of these members on Resources.Strings really is typed as string. If any of them still returns object, removing the cast will not compile, or at the += it would resolve to a different overload. So the accessor definitions probably need a look, or need to change alongside this.

Behaviour should not change. ArgumentNullException still gets the same argument-name text, and Exception still gets the same message. The padding loop still appends the same text while the key is shorter than 32 characters. The existing comment in that area points out that the loop depends on the padding text being non-empty. Removing the cast does not touch that. The guard conditions, such as the null and Length <= 0 checks, stay as they are.

For tests, I would pin down a few things. Calling encrypt or decrypt before setting the key throws with the mesAesCrypterKeyNotSet text, and calling it with a key but no IV throws with the mesAesCrypterKeyIvNotSet text. A null or empty plain text, cipher text, key or IV throws ArgumentNullException whose ParamName equals the matching resource string. A short key, once padded, gives the same ciphertext as before for a fixed key, IV and message, which confirms the padding text is unchanged.